The tracing attributes on the clinical document pages data access interface still use the generic TracingParameter.nId. Other interfaces use a "Current…Id" naming scheme for their audit entries. Page inserts, deletes and undeletes should be traced under a name that clearly identifies a clinical document page, consistent with the rest.

Today Insert is marked with TracingParameterSet(TracingParameter.nId), so the returned page id is recorded as a bare "nId". Delete and Undelete use TracingParameterReplace(TracingParameter.nId, "nId"). Nothing in the audit says the value is a clinical document page id rather than some other table's id. Across the data access interfaces the tracing parameters are being renamed to one consistent form: CurrentCashDrawerId, CurrentCultureId, CurrentFacialTypeId and so on. So I switch these three attributes to TracingParameter.CurrentClinicalDocumentsPageId. The enum member is probably being added alongside, and that needs a check.

The string "nId" in the Replace attributes stays as it is. It names the method argument, not the trace key, and the doc comment warns that renaming the argument breaks the mapping. The copy method records no document id, and I leave it untouched. I still need to look at whether anything else reads TracingParameter.nId before it goes away. A test should confirm that Insert, Delete and Undelete record the page id under the new key.